When the game is paused, a boss's volley spawns no bombs but still plays its shot sound, and its burst attack still acts on the bombs it tracks. A paused game should stay silent here and skip the burst, so the boss doesn't act during a pause.

Right now the volley method only spawns bombs and adds them to _bombs inside its guarded block. The PlaySound call for _shotSound sits after that block, though, so it fires even when the game is paused and nothing was spawned. The comment beside it admits this. AttackThree has no pause check at all: it loops over _bombs and skips only the ones already despawned or exploded. I'm moving the sound inside the block, so it plays only when bombs actually go out. I could instead repeat the pause check around the sound, but that is duplicated logic for the same condition.

For AttackThree, I'm returning early when GameMode.Instance.GameState is Pause, just as the volleys skip. I'm also clearing _bombs there, so bombs tracked before the pause can't be burst later. Those bombs are then simply untracked. Whether pooled bombs clean themselves up still needs a look.

Separately, the music settings toggle calls SetMusicState without a null check, while the click sound next to it is guarded. I'm putting both under the same check on AudioManager.Instance.

Tests should cover these cases:
- A volley while paused plays no sound and adds no bombs.
- AttackThree while paused leaves _bombs empty and does nothing to any bomb.
- Unpaused behaviour is unchanged.
- Toggling music with no AudioManager present doesn't throw.